In the database open dialog, used in delete mode, deleting the last row of the application list leaves the grid unable to delete another row. The user should be able to delete the last row, then choose a different row and delete it too.

After a delete, frmDataBaseOpen pushes the deletion through oAdapter.Update(dtTable) and then calls EnableChoice. On Mono, the DataGrid keeps its current row on the deleted last row. Because of that, a second choice and delete after removing the last row does not work properly. The fix I plan is to re-bind the grid by setting DataGrid1.DataSource to Nothing and then back to dtTable, so it starts again at row 0. I prefer this to adjusting CurrentRowIndex by hand after each delete. Re-binding avoids index bookkeeping on a grid whose stale state is the problem in the first place.

The existing test only deletes a middle row, so I extend it. It inserts a fourth title, "Fourth", checks that all four are listed in order, and deletes row 3 (the last). It then selects row 1 and deletes it, and asserts that two rows remain. This pins down the failure sequence: a last-row delete followed by a delete of a different row.